The shared utility namespace that holds the generic `TSingleton<T>` helper is now `xGameUtility`. The old `selneRoUtility` name is gone. Scripts across the project still import and fully qualify the old name. That includes this UI script, which wires up and tears down its `UILogicManager` event listeners. Until they are updated, the code does not compile and the game cannot be built. Every reference to the utility namespace should point at the new name, and listener registration and removal should behave exactly as before.

This UI script imports `selneRoUtility` at the top. It then reaches `UILogicManager` through the fully qualified `selneRoUtility.TSingleton<UILogicManager>.GetInstance()` in two methods. `_InitEvent` subscribes to five events: `UI_Event_Game_State_Changed`, `UI_Event_CharReconnect`, `UI_Event_Login_Success`, `UI_Event_ConnectGate_TimeOut` and `UI_Event_Socket_Disconnect`. `_RemoveEvent` unsubscribes the same five handlers. The utility namespace is now called `xGameUtility`, so both the using directive and every qualified call refer to a name that no longer resolves. That is a compile error, not a behavioural bug.

The fix is a straight rename. I swap the using directive to `xGameUtility` and rewrite each `selneRoUtility.TSingleton<UILogicManager>` to `xGameUtility.TSingleton<UILogicManager>`. I could drop the qualifier and rely on the using directive, and other scripts in the project already call a bare `TSingleton<...>`. I keep the fully qualified form anyway. It keeps this a mechanical, easily reviewed substitution. It also avoids any question of whether another `TSingleton` is in scope through the other imports, such as `selneRo.RemoteScript` or `selneRo.Project.Assets.Scripts.Utility`. I haven't checked whether one is, and qualifying sidesteps it.

The main risk is pairing. `_InitEvent` and `_RemoveEvent` must keep referring to the same singleton and the same handlers. If only one half were renamed, the file would not compile at all, so a partial edit can't slip through silently. The event enum values and the handler method names stay exactly as they are. Only the namespace prefix changes.

This file is one of many. `HeroListPanel` uses `TSingleton<UserData>`, `TSingleton<GameStoreDataManager>` and `TSingleton<DynamicCharactorDataMgr>`. The match-mode UI script raises `EUILogicEvent.ModeMatch`. `HitflyAction` uses `AbnormalManager`, `LevelEventManager` and `CharactorAnimationDataMgr`. `BattleEquipItem` uses `LevelInfoManager`. All of them need the same rename, both in using directives and in qualified calls. I should do a project-wide search for the string `selneRoUtility` rather than trust compiler errors alone. Reflection, string lookups, assembly definitions or editor scripts that name the namespace would not fail at compile time. The similarly named `selneRoData` and `selneRoCommand` namespaces are separate and stay as they are.

One edge case is worth a look. If both namespaces briefly exist during migration, with an old shim still defining `selneRoUtility.TSingleton`, then the using directives could make an unqualified `TSingleton` ambiguous. Worse, a half-migrated caller could end up holding a different singleton instance from everyone else, splitting event registration across two `UILogicManager` objects. After the rename no old namespace should remain, so every caller shares one instance. I'll confirm the old definition is fully gone.

For verification, the first check is that the whole project compiles with no remaining `selneRoUtility` references. Beyond that, a behavioural test should pin down that this panel still receives the game-state-changed, login-success, reconnect, gate-timeout and socket-disconnect events after `_InitEvent`. It should also confirm that after `OnDestroy` runs `_RemoveEvent`, raising those events no longer calls its handlers. Raising an event on `xGameUtility.TSingleton<UILogicManager>.GetInstance()` and watching the handlers fire, or not fire, covers both the shared-instance question and the add/remove symmetry.